When a new game starts, the bullet, bullets3 and pulse pools are cleared with hard-coded counts of 48 and 50 rather than their actual sizes. If a pool is resized, the reset either crashes or leaves entries alive. Every pool should be cleared exactly to its own size.

The reset routine marks every pooled object dead before a round starts. bullets2 is probably already cleared against its own size. The bullets and bullets3 loops, though, run to a literal 48, and the pulses loop runs to a literal 50. The comments even warn that these numbers must not exceed either array's length. That ties the reset to magic numbers that can drift from the real sizes. A larger pool keeps stale live entries after the reset. A smaller one goes out of bounds.

I'm switching each loop to the size field that already describes its pool: maxbullets, maxbullets3 and maxpulses. The literal-count comments will be wrong after this, so they should go. I still need to check that those fields really match the array allocations. A test should resize a pool and confirm that the reset clears every entry and does not overrun.